Re-initializing the watermark slide element stacks duplicate move, alignment, rotate and resize handlers, because the old ones are never removed. Disabling the component before any element is assigned also throws a null reference. Re-initialization should leave exactly one set of handlers, and disabling should never crash.

Right now `Initialize` subscribes `SelectableObjectMoves`, `SelectableObjectRotate` and `SelectableObjectResize` to the events on `SlidesManager.Instance.SelectedObject`. It never removes the handlers it attached during an earlier call. When the component is initialized a second time, each handler runs more than once per event. `OnDisable` also dereferences `Element` without a check, so disabling the component before `Initialize` has run throws.

My fix is to detach the four listeners from the current `Element` before adding new ones, and only when `Element` is non-null. I'm assuming the `Element` assigned earlier in `Initialize` is the selected object those listeners were attached to, which I still need to confirm. In `OnDisable`, I'll guard the `OnHaveChages` unsubscribe the same way and leave the `BulkStatus` unsubscribe untouched. A test should call `Initialize` twice and check that each handler fires once, and should check that disabling a fresh instance does not throw.